Several test helpers and the command-line "tap" each build their own fake pointer event to press a UI button, and they disagree. Some set EventSystem.pointerTarget and some don't; some use pointerId 0 and some don't; only Program's "tap" command resets the target if a handler throws. Button presses should behave the same everywhere, with the target always cleared afterward.

In this file, the local Tap(Button) helper builds a PointerEventData at the button's position and sets EventSystem.pointerTarget. It then calls OnPointerDown, OnPointerUp and OnPointerClick, clears the target, and waits one frame. Nothing protects the clear, so an exception from a click handler leaves pointerTarget set and can leak into later taps. Other test files copy the same sequence with small differences: some skip pointerTarget, some leave out pointerId 0. Program's "tap" command has its own copy too. The same action gives different results depending on who calls it.

I'll move the sequence into a public static Program.Press(Button) with pointerId 0 and the clear inside a finally. Then every caller goes through it, and I'll drop the local Tap and the now-unused EventSystems imports. UiButton will be passed to Press in one helper, so it must derive from Button; that needs a check. The Scene.Frames(1) wait stays with each caller, because waits differ (one frame here, 60 elsewhere). So the tip branch gets its own Frames(1). A test should check that pointerTarget is null after a press whose click handler throws.